The tray tests cannot tell when the tray has finished handling a hotkey. Checks about hotkey effects, such as brightness saved and restored across low battery, therefore race the tray. Teardown also leaves the mocked power service possibly still running after the kill. Tests need to wait reliably for both.

Today the fixture sends hotkey entries through `Hotkey`, which only waits for the mono process that writes them to exit. It does not wait for the tray to act on them. The new rule tests, such as the battery-latch one, write state and press `Arg001^122`. They then assert brightness straight away, so they need a point after which the tray has processed that entry. The fixture has no direct signal for that. I chain a volume step, `Arg001^190`, after the entry. I read volume first, then wait until it changes. Once the step shows, the entry before it has presumably been handled, assuming the tray handles entries in order, which I should confirm. One edge case is volume already at 100, where a step up might not change anything. The tests using `Press` should avoid that.

Teardown currently runs `kill` on the pid from `PowerBiosServer.pid` and then deletes the state directory at once, while the service may still be writing there. That races the delete and the next fixture. I move this into a public `StopService`. It kills the process, then polls `/proc/<pid>` for up to ten seconds until the directory is gone. Making it public lets a test stop the service on purpose to exercise error paths.